Several DM target classes pass flash offset 0 to the DMTargetExtentions flash-version helpers as `(uint)0x000000`. The cast is noise and makes these call sites depend on one particular address type. Plain literals are wanted across all DM targets, with flash-version reads and writes unchanged.

Right now the write path switches on mHwRev. Revision 3 calls AlignedSetGenericFlashVersion with offset `(uint)0x000000`, mHighestFlashVersion, 16 and 8. Every other revision calls SetGenericFlashVersion. GetFlashVersion reads through GetGenericFlashVersion, again with the same cast offset. A constant zero converts implicitly to any integral parameter type, so the cast changes nothing at runtime. It only fixes these call sites to `uint`, so any later change to the helpers' address type would mean editing every one of them. The same pattern sits in the sibling DM target classes, and they need the same edit so they stay consistent.

I could introduce a named offset constant instead. That adds a new identifier for a single value, though, and dropping the cast is the smaller change. One thing needs a look first. If DMTargetExtentions has overloads that differ only by address type, a bare literal could resolve to a different overload or become ambiguous. A test should confirm three things: the project still builds, hardware revision 3 still takes the aligned path with 16 and 8, and the version written at offset 0 reads back identically.